Several test classes each declare their own trio of session, thread-data and host subclasses for one reason only: to hand a connection string for the data folder to the test host. That boilerplate is copied over and over and easily drifts apart. The shared test helpers should accept a connection string directly, so tests can use them without subclassing.

In this file, AustauschBsh needs a connection string for the data folder, where the long texts lie. To get it there, it drags along Sitzung, which subclasses TestSession to override sqlConnectString, and Faden, which subclasses TestThreadData to return that session. AustauschBsh then overrides ThreadData to return its own Faden instead of the one the base already builds. Other test classes repeat the same pattern under different names. TestSession already holds an m_bsConnect field that sqlConnectString returns, but nothing sets it from a constructor.

I'll let the connection string flow down through constructors with a default of "". TestSession takes it and stores it in m_bsConnect. TestThreadData, TestBsh and FormBsh pass it along. AustauschBsh then just calls base(db, bsWork, bsConnect) and drops the ThreadData override, and the other test classes shrink the same way. Because the default is "", existing callers keep an empty connect string, as before. It is worth checking that callers which relied on the base ThreadData now get the connection string, and whether anything else still sets m_bsConnect directly. The existing exchange and long-text tests should pass unchanged, which shows the data folder is still reached.